When another POS in the same store records a cash count in the same second, looking up the cash count for our store and POS can return the other POS's figures. The lookup for POS "01" must return only POS "01"'s latest count, even when another POS writes one at the same moment.

The test saves a cash count through btn_관리자_현금관리_저장_Click, loads settings, calls 현금시제_조회 for store "0001" and POS "01", and checks that DB_현잔고천원권 and DB_현잔고백원권 equal 천원 + 10 and 백원 + 7. It never makes another POS write at the same time. If 현금시제_조회 picks the newest row in 현금시제 by 전표번호 without fully restricting to the requested 매장코드 and POSID, a row from POS "02" with the same slip number would win. I still need to read the query to confirm this.

The fix belongs in the lookup. It should filter on both the store and the POS. Adding a tie-break to the ordering would not be enough, because a row from a different POS is never the right answer, whatever it sorts as. In the test, right before the lookup, I insert a competing row into 현금시제 for POS "02" with the current MAX(전표번호) and counts of 1 and 1. The existing asserts must still hold. That proves the POS "01" values come back and not the other POS's 1s in the DB fields.